The batch comment and hyperlink commands in the PL dialog reach their shared helpers through a qualifier such as Pub or UndoHelper. Other dialogs do the same job through different ones: ExcelHelper, PublicModule, or Chinese-named modules. These cover the permission check, the Excel application handle, undo backup and recording, and error handling. Each form therefore reads differently, and maintainers cannot tell whether two forms run the same routine. Every form, this one included, should call one common set of helpers the same way. What users see must not change: the same permission gate, the same undo entries and the same error handling.

Three handlers in this part of PL follow one pattern: Command45_Click clears comments, Command46_Click deletes hyperlinks, and OpenTJCLJ_Click opens another dialog. Each first calls Pub.CheckAuthority(17) and, on a negative result, shows a BZ form carrying the sender's Tag. The two cleanup commands then take the Excel application from Pub.ExcelApp. They back up the selection, used range or workbook with UndoHelper.BackupRange or UndoHelper.BackupWorkbook, and at the end record the step with UndoHelper.SaveUndo. Any exception goes to Pub.ShowError.

The logic itself is fine. What is wrong is the inconsistency across the project. Another part of this same partial class PL calls ExcelHelper.CheckLicense and ExcelHelper.ExcelApp. PLTZDXX uses PublicModule, and SSWR uses 公用.公用函数 together with 撤销.撤销记录. One operation has four or five spellings. Nobody can tell whether Pub.CheckAuthority and ExcelHelper.CheckLicense really do the same thing. I want a single set of shared routines that every form calls unqualified: CheckRight, ExcelApp, BackupRange, BackupWorkbook, SaveUndo and HandleError. In this file the work is mechanical. I replace each qualified call with the unqualified one and keep the same arguments: 17 for the right, 0 or 1 for the backup mode, and the same undo captions.

I could instead keep the qualifiers and only rename the modules to one common name. That still leaves a prefix on every call, and it does not settle which of the several existing modules survives. Dropping the qualifier makes every caller identical whatever module finally hosts the helpers. This probably depends on that module being a VB Module, or on it being imported project-wide. I still need to check that, because an unqualified name only resolves if the helper is visible from PL.

Name resolution is the main risk. PL is a partial class, so if any other part of it declares a member called ExcelApp, BackupRange or SaveUndo, that member would shadow the shared helper without any warning. I need to search the class for such members. ExcelApp matters most because Command45 and Command46 assign it to a local Excel.Application. It must still return the running Excel instance and not a fresh one. HandleError has to behave like Pub.ShowError did, or the Catch blocks will change what the user sees. The other PL file routes its Catch to RestoreExcelState rather than an error display, so I leave that choice alone per handler. CheckRight must keep the sign convention the callers rely on, negative meaning denied, including the >= 0 test in ShowSCWBYYGS_Click.

Everything beyond the call names stays as it is. The Intersect with the used range, the ProtectContents checks and their messages, the loops over cells and sheets, the keep-open checkbox handling and the final MsgBox all stay put. The comments in the handlers describe this flow, and they remain accurate because only the call targets move. Once every form has switched, the old Pub, UndoHelper, ExcelHelper and PublicModule entry points may have no callers left. Whether to delete them is a separate check across the whole project.

A test should confirm behaviour is identical before and after. When the right check returns a negative value, BZ opens with the sender's Tag and no cell is touched. For each scope, the backup call happens before the first cell is modified, with mode 0 for a range and 1 for a workbook. A successful run records exactly one undo entry with the same caption text, and an exception thrown mid-loop reaches the shared error handler.